When a recorded take is saved and loaded again, the check only confirms the clone's blood, gore and voice records by display name, and the drag from the clone going down isn't covered. All four events of the shot (drag, blood, cut, groan) should come back under their registry ids so the replay is faithful.

Right now the test loads the timeline and picks records from `WorldPlayer.Instance.Take` whose `GetName()` starts with "Clone". It expects exactly "Clone Blood", "Clone Gore" and "Clone Voices". Display names aren't what identifies a record on load. The registry id is. So this check can pass even if a record comes back as the wrong type, and it ignores the drag record entirely, probably because that record isn't named with the "Clone" prefix. The take format and the load path elsewhere probably need a look too, so that each record is written and restored with its `SerializeableID` and the drag from the shot is kept.

For the test, I'll compare `SerializeableID` values instead of names. I'll filter to ids above 200 and expect the sorted set 234, 238, 242, 243, one each for drag, blood, cut and groan. I still need to confirm that the threshold of 200 separates these event records from the other records in the take. If it doesn't, unrelated ids would leak into the comparison. The playback checks after Play stay as they are.